The NSX Policy API bindings wrap every optional query value in an explicit object cast before handing it to QueryParameter, for example the cursor, page size, sort flags, address and enforcement point path. The casts add nothing: the arguments already convert to object on their own. They clutter long generated-style lines and make the call sites harder to scan. Please drop them across the bindings so the request-building code reads consistently. Requests must be built exactly as today: null values are still left out, and set values, including false, zero and empty strings, are still sent.

In this file, each list and nslookup method builds its request the same way. It adds the path parameter for the tier ID, then adds each optional argument as a QueryParameter with the "form" style and the true flag, but only when the argument is not null. The blocking and async forms repeat the same block. Every value argument is written with a leading (object) cast: strings like cursor, sortBy, address and enforcementPointPath, and nullable value types like includeMarkForDeleteObjects and pageSize. The other bindings follow the same pattern, and some also cast the PathParameter value.

The cast is redundant because the value parameter of QueryParameter takes an object, so C# already applies the implicit reference or boxing conversion. For strings nothing changes at all. For a nullable bool or ulong, the implicit conversion to object boxes the same way the explicit cast does. A null would become a null reference and a value would become a boxed bool or ulong. Null never reaches that point here anyway, because the null check guards each call. So the change is purely textual, and the serialized query string should be byte-for-byte the same. The comment about the nullable bool being boxed through the object cast stays true in substance, since boxing still happens, just implicitly.

The one thing that could make removing the cast unsafe is overload resolution. If QueryParameter, or PathParameter in the other bindings, had an overload taking string or a generic T, a call that used to pick the object overload could start binding to a different one, with different formatting. I still need to look at the constructors in the client namespace before committing to this. If there is only the object-taking signature, dropping the cast cannot change which constructor is called. If there is a string overload, I would check that it formats identically before relying on it.

I am choosing to remove the casts outright rather than keep them for symmetry or introduce a helper. A helper that adds a parameter only when it is non-null would shrink these lines further, but it changes the structure of every method. That is a bigger review than the task asks for. Simply deleting the casts keeps each line recognisable and leaves the null guards, parameter names, "form" style and true flag untouched. The comments in this class explicitly ask that the style and flag stay the same for every query parameter. The edit needs to be applied uniformly, to both the blocking and async variants and to every binding file with the pattern, so that no file is left half-converted.

The edge cases to keep in mind are the values that are not null but look empty. False for includeMarkForDeleteObjects or sortAscending must still be sent. A pageSize of zero must still be sent. An empty string for cursor, address or sortBy must still be sent. Since the guards are unchanged and the conversion is equivalent, all of these keep their current behavior. Required values passed unconditionally, such as the tier IDs in the path, are unaffected in meaning too.

A test should pin down that the built request options are unchanged. For each method it should cover three cases: all optional arguments null yields no query parameters, false and zero yield "false" and "0" entries, and an empty string yields an empty value. It should also check that the path placeholders still substitute. Comparing the query parameter collection before and after for a few representative calls would catch any accidental overload shift.